Right now only the played fighters are listed in one place, and the opponent and ally versions of each fighter can only be reached by hand. Only Naruto's opponent and ally get their skill objects set up, and nothing checks that every one of the 26 fighters works as a computer opponent and as an ally. Each fighter's opponent and ally should be reachable by index, matched with its played version, so they can be built and tested together.

The Scenes class lists the playable fighter scripts in Fighters, and Controls follows the same order. Nothing records which opponent script and which ally script belong to each fighter. The prefab skill table in Prefabs has entries only for Naruto, and it lists its three script names by hand: Narutoo, NarutoEne and NaruPla. The other 25 fighters would need the same done by hand, and their names are irregular (for example Gaaraa2En, Sasuk2, Painpl), so there is no pattern I can derive them from. I will add two arrays next to Fighters, Enemies and Allies, in the same order. Index i then names the played, opponent and ally scripts of one fighter.

With those arrays, Prefabs can keep one spec per fighter in an array and zip it over all three lists into the Skills dictionary. Each name must be unique, or ToDictionary throws, so a typo or a duplicate fails early. All three arrays need exactly 26 entries, one per fighter. The case of each name must match the class name, because the builder looks up the script type by name. Tests should instantiate Enemies[k - 1] and Allies[k - 1] for every k from 1 to 26. Each should turn to face its target and hurt it within a bounded wait. That also catches names that are misspelled or out of order.